The script runner that reads commands from standard input splits each line into words and hands the words to its checking and playing helpers. Everywhere in that path the word array is called just `a`: in the read loop, in `Check`, in `Play`, and in the small helpers `At` and `Button`. Expressions such as `a[1]`, `a.Length > 6` or `Button(a, 5)` read poorly, and a new contributor cannot tell at a glance what `a` holds. The command words should have a descriptive name throughout, with no change in what any command does or prints.

The read loop splits each input line with a regular expression that matches either a quoted run or a run of non-space characters, trims the quotes, and stores the result in a string array named `a`. That array is the command: the first element is the verb ("quit", "wait", "key", "click", "drag", "toggle", "send" and so on) and the rest are its arguments. The same array goes to `Check`, which validates argument count, numeric fields and targets against `s_Commands`, and to `Play`, which acts on each verb. Inside `Play`, the helpers `At(a, i)` and `Button(a, i)` read a coordinate pair or a mouse button name starting at a given index. All of these call the parameter `a`.

There is no bug, only a readability problem. The single letter gives no hint that it holds the tokens of a script line, and with expressions like `F(a[6])` or `string.Join(" ", a, 2, a.Length - 2)` the indices are the only clue. The comment in the read loop already calls these "Words", so I will name the array `words` everywhere it appears: the local in the loop, and the parameters of `Check`, `At`, `Button` and `Play`. One name across all of them lets a reader follow the array from the loop into every helper without translating.

I could also replace the magic indices with named locals, such as a `verb` and argument variables, or parse each command into a small structure. But the argument layout differs by verb (drag uses indices 1 through 6, pinch uses 1 through 6 differently, send uses 1 through 3), and the `s_Commands` spec matches positions character by character. A structural rewrite would change far more than asked and risk changing behaviour. A plain rename keeps every index, comparison and message as it is.

I have to be careful not to touch `F(string a_S)`. Its parameter has a different name, and renaming it is outside this task. I also need to rename every single use in the bodies, because a leftover `a` would fail to compile once the parameter is renamed, and the compiler will catch that. In `Play` the case bodies share one switch scope and already declare locals such as `frames`, `from`, `to`, `end` and `toggle`. The loop variable `i` in "drag" sits inside its own block. None of these is named `words`, so there is no shadowing or clash. The lambda in the read loop uses `m`, so it is unaffected.

Nothing outside this file should need to change. `Check`, `Play`, `At` and `Button` are declared without an access modifier, so they are private to `Program`, and C# callers never refer to them by parameter name unless they use named arguments, which they can't from outside a private member. The error strings all keep their text: "missing arguments: ", "not a number: ", "no scene named ", "no active object named ", and "has no UIToggle" or "has no UIPopupList". They only read the renamed variable.

For testing, the point is that behaviour is unchanged. I will run a script through the runner before and after the rename and check that it produces identical output. The script should cover a comment line, quoted names with spaces, a "wait", a "click" with "right", a "drag" with a duration, a "pinch", a "pick" with a multi-word value, a "send" with and without an argument, an unknown verb that falls to `PressKey`, and faulty lines that raise each `Check` message.